The "show" command prints the radar line, but it says nothing about the cockpit's lamps or gauges. Tests cannot check that the heat warning lights up, that the fuel LEDs change colour when a tank empties or is refilled, that the anchor lamp follows the lever, or that the battery drains while the monitors run. I want "show" to also report which cockpit lamps are lit and what each gauge reads. A dark cockpit should read as dark.

Right now the show output ends with the radar line: pawn position, heading and what is in sight. None of the LED or level-indicator state is readable from the command. Tests can therefore only check the monitor text, not what the player actually sees on the panel. I want one more line, "=== cockpit ===", that the test helper can parse with a simple regex: a comma-separated lit list and a gauges list.

I'll walk GameObject.sceneObjects. For each object I check every LedComp, because an object can carry more than one. I name the second and later ones with an index so the names stay unique. Some LEDs probably light through their material's _EmissionColor rather than through the component's enabled flag, so I count an LED as lit if it is enabled or its emission colour sums above zero. Checking only enabled would probably miss those lamps. A LevelIndicatorComp reports the bar's localScale.y times valueMax, and only when it is above zero. A LedsLevelIndicatorComp reports how many of its leds are emissive, as "on/total". Reading the emission colour means that with the lamps off the line says "dark". The isLit helper assumes a Renderer is present and that materialId is in range. Whether every LED object actually meets that still needs a look.

Tests should pin down several things. A freshly started run shows no lit lamps. The heat LED lights past the threshold and goes out after heat release. An emptied active tank lights the red fuel LED, and a refill swaps it for the green one. The anchor lamp follows deploy and retrieve. The battery gauge drops during a wait with the engine off.